Three things in the main window need fixing. After a search, the folder tree shows only the matching subtree, but file paths under it no longer resolve to the real location on disk, so acting on a result can fail or hit the wrong path. The Places, Category and People lists only respond to double-clicks and have no keyboard use. The image preview does not react when its "Image Preview" box is resized. Search results should keep their real paths, the lists should work from the keyboard, and the preview should follow the box's size.

When a search finds a root node, the code clears FolderTree, adds SearchRoot back as its only top-level node, and then stores SearchRoot.FullPath in m_SearchRootPath. By then the node is a root, so its FullPath is just its own Text, and the parent part of the path is lost. The fix is to read the path while the node still sits in its old place, before Nodes.Clear(). I also have to decide what the stored value means. I will store the prefix that comes before the node's own text, which is FullPath with Text.Length characters cut from the end. The rebuilt tree's FullPath values already start with the node's text, so this prefix can probably be put in front of them unchanged. I still need to check every reader of m_SearchRootPath against this meaning. If SearchRoot was already top-level, the prefix is an empty string, and that case must keep working.

The other two items are wiring in the designer section. MainPreviewBox needs a Resize handler so the preview image can be laid out again. ListPlaces, ListCategory and ListPeople each need a KeyDown handler, probably to do by key what their DoubleClick handlers do now. The handler methods themselves have to be written in the form's code.

The tests drive the real MainForm, so they should check several things. A search followed by an action on a result node must reach the real file, both when the search root is nested and when it is top-level. A key press in each list should act like a double-click. Resizing the preview box should leave the image fitted to the box.